Several validating logic classes name their ValidateWeak handler after a different class. The file-share login logic uses LocalLoginProviderLogic_ValidateWeak, and others use CreateLogic_ValidateWeak. This misleads anyone reading stack traces or searching the code. Each handler should be named after the class that owns it, with no change in behavior.

In FileShareLoginProviderLogic, the constructor attaches LocalLoginProviderLogic_ValidateWeak to ValidateWeak. That private handler checks the path first, then the user name, then the password, and reports only the first failing check. The name seems to have been carried over from another login class. The same mismatch appears elsewhere. The FTP login logic also uses the Local name. ResizeLogic, SetCacheSizeLogic and AttachLogic all use CreateLogic_ValidateWeak. DefaultPerformanceLogic uses PerformanceLogic_ValidateWeak. A debugger or a search for the handler therefore lands on the wrong class name.

I rename each handler to ClassName_ValidateWeak and update every subscription in the constructors to match, including both constructors where a class has two. The handlers are private instance methods, so nothing outside each class should refer to them. A compile still confirms that no reference is left dangling. The handler bodies stay as they are, so existing validation tests should pass unchanged and no new test is needed beyond a build.